Loading a level in the test host does not end the current scene. Every object from the old scene stays alive after the load, so tests run against a world that real Unity would have cleared. That can hide bugs such as listeners firing twice, or code touching destroyed cars. A load should end the scene the way Unity does: it drops everything except objects kept with DontDestroyOnLoad. The menu tests also need to check that an upgrade part re-installs cleanly.

After board.SendMessage("OnResult") the menu test checks that Host.level is "Loading". It then calls Result() straight away and reads the new board's info text and slots. Once a load really ends the scene, the teardown most likely happens when the host next steps. The old result board would still be around in that same frame, so Result() could pick up stale objects. I add a Host.Frame() after the level assertion so the old scene is gone before the new board is read. The same change touches other places. The race loop over wheels now skips keys that are already destroyed. The gui and ads tests assert what survives a load: the pay button is gone and the iad object stays.

In the garage test I add a second upgrade part: an "engine" child with a turbo resource and resourceName entries. This shows that install replaces the installed model rather than stacking one on top of another. The edge case is calling install() by hand after Start has already run. There must still be exactly one child, so the old instance has to leave the hierarchy when it is replaced, and I need to check how the host's Destroy handles that. After setting "turbo" to 1 and sending install, the only child should be named "turbo1(Clone)". That pins down both the swap and the cleanup.